When the dev-channel check finds a newer build, the result it returns still carries its default status and no indication that a dev update exists. The welcome page therefore cannot tell that a dev build is available. The result should report "no release update, dev update available" so the page can show it.

Right now CheckDevUpdateAvailable never sets Status. When it finds a newer version it fills DevInfoString with the change notes and sets DownloadUri from availableVersion.ExeFile, then returns. A caller looking at the result sees only the default Status and no flag, so the dev update goes unnoticed even though the notes and URI are present. The welcome page expects a found dev build to show up as Status NotFound with IsDevUpdateAvailable set. NotFound is right here because no release update was found. Reporting Found would make callers treat the build as a release update.

I only touch the branch that returns a newer version. Every other path keeps the default Status, and the summary comment needs rewording to say so. I still need to check how the welcome page and any other callers read these two fields. A test should pin down that a newer dev version yields NotFound, IsDevUpdateAvailable true, and the DownloadUri, and that no newer version leaves Status at its default with the flag unset.